On the Registro CAI screen, the header strip of the document tabs (factura, nota crédito…) is clipped. The page no longer hides the headers, but the strip is shorter than the tab labels, so they appear cut off. The tab headers should show in full so each document can be recognised and picked.

The current test only checks that the tpFactura page starts at least 15 pixels down. That catches the page covering the header, but it misses the case where the TabControl holding the headers is itself too short, which cuts off the bottom of the tab labels. The cause is probably a fixed height on that header TabControl in the screen layout, set smaller than the tab row actually needs. I need to look at how that control's height is set and make it fit at least its tab row, not just a hard-coded number.

In the test I find the TabControl among the children of tpFactura's parent. I then assert that its Height is at least the Bottom of GetTabRect(0), which ties the check to the real rendered tab size rather than a pixel constant. The test also needs System.Linq for Cast and First. The summary gets updated to say "whole headers".